DrawOutline leaves the caller's GUIStyle with its text colour permanently changed to the inner colour. Any later label drawn with that same style, outside the outline path, comes out in the wrong colour. After drawing, the style's original text colour should be restored.

DrawOutline sets style.normal.textColor to the outline colour for the offset labels. It then switches the colour to inColor for the final label. At the end it assigns a copied GUIStyle back to the parameter. That assignment only rebinds the local reference. GUIStyle is a reference type, so the caller's object keeps inColor as its text colour. Building a full copy with new GUIStyle(style) every call is also wasted work, since the copy never reaches the caller.

I'll save just style.normal.textColor at the start and write it back onto the same style after the last label. That restores the only property this method changes on the style. A ref parameter would also work, but it changes the signature of a public virtual method and touches every caller. GUI.color is already saved and restored separately. A test should draw with a style, then check that style.normal.textColor equals its value from before the call.